A camera's unsaved edits should hold when another camera is picked. If I edit camera 1 (position, target, near, far, resolution) and then pick camera 0 before pressing SAVE, camera 0 must show its own far plane, and the scene's camera 1 must already use my edits. Picking camera 1 again must bring the edits back, and one SAVE must then write both cameras correctly. Today the camera test only switches cameras after a save, so losing or leaking unsaved edits would go unnoticed. People often adjust several cameras before saving, so this path matters.

The J9 test in CamerasAreAddedEditedSavedReloadedAndRemoved adds a camera, edits camera 1 through its fields, and clears the hover flags. It then presses SAVE and checks Cameras.xml. Only after that does it pick camera 0, compare CamLiveParams.Item6 with the saved far values and save again. Every switch of selection happens on saved data. If picking a camera re-read the file or reset the edited camera's entry, the test would still pass, because the values on disk already match. Whatever the program does on a selection change still needs a look. The test is what has to expose it.

I will move the selection changes to before the first SAVE. After the hoverables are released, I pick camera 0. CamLiveParams.Item6 must be camera 0's original far value followed by 300. That shows camera 0 keeps its own value and camera 1's edit survives in the live list. I also want the scene to reflect the edits before any save. So I take the cameras from the AdditionalSceneTexture_C entries of the program's scene list and read each entity's CameraComponent. Camera 1's transform must equal a translation by (1, 2, 3), with near 0.25 and far 300. Camera 0's far must still be the default from the first read.

Next I pick camera 1 again and press SAVE. The existing assertions on the saved position, near, far and resolution then check that the edits came through both switches. Once they pass, the old post-save pick and second SAVE add nothing, so I drop them rather than keep a weaker duplicate. The REFRESH, restart and REMOVE checks stay as they are. I also update the J9 comment to describe the new order.

One edge case is that the hover flags must be cleared before picking. Otherwise the fields may still be treated as being edited and could write into the newly picked camera. The camera 0 checks also guard against the opposite mistake, where camera 1's 300 leaks into camera 0.